When a map switch back to a cached map has to wait for an unload, and its completion callback asks for the next map, that request is silently dropped. The map never loads. A callback should be able to start the next load from there, and that load should happen.

The method that runs once an unload finishes returns early if `_unloadingScene` is set or `_loadAfterDisposed` is clear. Otherwise it calls `DoLoad()` and only then clears `_loadAfterDisposed`. The comment there says this is on purpose: `StartLoad` calls made during `DoLoad`'s synchronous callbacks still see the flag set and return early. That is exactly the bug. A switch back to a cached map can complete at once inside `DoLoad`, fire its `CallBack`, and a `StartLoad` from that callback is swallowed. I'll clear the flag before calling `DoLoad` and rewrite the comment to match.

I still need to check that nothing else relies on the flag being set during `DoLoad`, for example as a re-entrancy guard. The test should load a map, then start a load whose `CachePath` points at it. Next it switches back to the cached path with `AfterLoadActive` set and a callback that starts a third map. It then waits for that third map's callback and asserts that `map.Name` is the third map's name.